The workplane commands (align to world XY/YZ/ZX, align to saved or current transform, toggle as input space, reset free space, and the others) cannot be found in Edit > Customize, so users cannot give them keys. They should be listed there, and an assigned key should run them whether or not a tool is open.

Today ShortCutModelingWorkplane only sets groupName to "Workplane". Nothing puts its subclasses into any of the shortcut tool lists that the manager builds into arModelingShortcutTools. That means Customize never shows them, and a key press never reaches them. I want the base constructor to register each instance in a new shortCutWorkplaneTools list on shortCutToolManager, the same way the other groups work. Doing it in the base means no subclass can be forgotten. The manager then needs a builder that adds that list to arModelingShortcutTools and creates every workplane command with InitializeHotKeys(true, false), so none gets a default key.

Setting the workplane makes sense whether or not a modeling tool is active. So I override ModeMatched to return true rather than inherit whatever mode check ShortCutModelingOperation probably applies. A test should first align the workplane to world YZ from the menu. It then gives "Align Workplane to World XY" a key such as F9, presses it, and checks that isWorkplaneAlingedToWorldXY becomes true.